When a tax declaration is validated and the investment project's issue date (ngaycap) is filled in but is not a valid dd/MM/yyyy date, it gets no error mark. Any mark it had before stays as it was. A malformed date should be flagged as an error, just as a blank one is, so the user cannot submit it unnoticed.

Today the check on the date field at CellId_NgayDADT has two branches. A blank value gets SetNodeBackGroundPink with the E_37 message. A value that ConvertHelpers.ConvertToDateTime parses to something other than DateTime.MinValue has its validation cleared through RemoveValidate. A present but unparseable string matches neither branch. The cell keeps whatever mark state it had from earlier, and level is not raised. The comment above the block describes exactly this gap, so that comment goes away once the gap is closed.

The fix is a third branch that marks the cell pink and sets level = 2. The message is HTKKFile.GetMessage("0403"). I'm assuming that code means an invalid date format; I still need to confirm that before relying on it. It is a separate message from E_37 because a bad date is not the same problem as a missing one. A test should check three inputs. Text like "31/13/2020" or "abc" should end with a pink cell and level 2. An empty value should still get E_37. A valid date should still have its validation cleared.